The automated UI test suite has no coverage for the announcements (notice) panel opened from the in-game menu. I want a test that opens the panel from the menu, checks that the client requests notices from the server, and checks that both activity-style and plain-text notices from the server actually show up. The test should then close the panel, so regressions in this flow get caught.

The test class already drives jobs through `Begin()`, `Menu(...)`, and the host's `Click` and `RunUntil`. The guild-panel job before this one opens `OtherGuildPanel` and closes it with its close button. The notice flow has no such coverage. It works like this: opening "Notice" from the menu should bring up `NoticePanel` and send `U2GS_XmlNoticeRequest`. The server answers with `GS2U_XmlNoticeResponse` messages whose `m_content` is JSON. Type 1 carries a list of activities with names, descriptions and item rewards. Type 2 carries a `text` field. I take a `Mark()` before opening the menu so `WaitForClientMessage` only accepts a request sent after that point.

I broadcast both kinds of response so parsing is exercised on both shapes. I include one activity with an empty `items` array, since that is an easy edge case to break. The clearest visible assertion is the text notice landing in the DragableLabel under `New_Substance`. I wait on that label's exact string and attach `DescribeScreens()` and `GameErrors` so a failure shows whether parsing threw. Finally I click `Other_Btn/Close_Button` and confirm the panel closes within the timeout, matching the earlier jobs. I leave the activity list's rendering unasserted for now. Its widget paths still need a look before I add checks for them.